Two things in Solitaire look wrong. When you win, the "You win!" message does not sit centred on the screen with the score line under it. Its horizontal position is worked out from the screen height rather than its width, so it lands off to one side.

The Solitaire options screen should always show the settings the game will actually use. On a fresh device it should show the scoring the game plays with. After options are saved and the program is restarted, it should show the saved choices again. This way players can trust what they see before a game.

The win test in SolitaireTests only checks that the "You win!" string appears in the screen dump. It says nothing about where it is drawn. That is how the placement bug slips through. The draw call centres horizontally on ScreenManager.ScreenHeight / 2 rather than the viewport width. Its vertical position already uses the viewport height. The fix in the game is to centre on the viewport width. The test then needs to pin the position down.

Comparing the x value against a hard-coded number would be brittle. I'd rather assert what the player sees: the message's centre matches the centre of the "Your score: N" line below it. The screen dump gives each string's left x after the quoted text. I can read both with a regex, load Segoe14 and Segoe12 through a ContentManager, and add half of each measured width. A tolerance of one pixel on either side absorbs rounding. I still need to check that a ContentManager with no service provider can load those fonts from the test's Content folder. This also relies on the seed-26 win showing the "Your score:" line, which probably depends on the default scoring mode. The existing checks on the time line, the four kings and the message vanishing after a press stay as they are.

For options, the current test sets Vegas, timer and draw three, then only checks that the next game behaves accordingly. It never looks at what the options screen itself shows. I want two more checks. On a fresh device the screen must read "Score: <On>", the mode the game plays with. After a restart, the same screen must read "Score: <Vegas>", "Timer: On" and "Draw: Three".

Once the screen starts from On, the key sequence to reach Vegas probably becomes a step to the right rather than the left the old sequence used. I need to confirm that against the option's value order. I'll pull the menu navigation into one constant so the two runs open the same screen. Then I'll rename the test to say the options are shown after a restart. The later checks on the Vegas balance of "($52)" and the time display remain unchanged.